In report tables, cells whose column holds revision statuses are sometimes not recognised as statuses, so they get no status handling. This happens when the DataTable column is typed as the enum. Such cells should resolve to the right status, like the other forms already do.

GetRevisionStatus currently recognises a boxed RevisionStatus, a ReportRevisionStatusValue and a status name, and returns null for anything else. When a DataTable column is declared with the enum type, the cell value probably comes back as a plain boxed Int32 rather than a boxed RevisionStatus. The check for `value is RevisionStatus` fails on a boxed int, so the method falls through and yields null. That is why those cells lose their status.

The simplest fix is an extra branch right after the enum check: if the value is an int, cast it to RevisionStatus. I want it before the ReportRevisionStatusValue check and the name parsing, since an int matches neither. I'm not checking whether the int is a defined enum member. Such columns should only hold valid values, though an undefined int would still pass through as an odd status. The doc comment also needs to mention the Int32 form. A test should build a DataTable with a RevisionStatus-typed column, read a cell back, and assert that the method returns the matching status rather than null.